The quotation queries in the authentication code still ask QuotMast for a QuotNo column. The quotations are now stored with their number in BillNo, as bills and goods notes are. The unauthenticated-vouchers list and the quotation authentication list should read that column again, so they load and sort correctly.

Two spots here still use QuotNo. The first is the union that gathers unauthenticated Billmast, Goodsmast and QuotMast rows, where UCID IS NULL. The second is getAuthenMastlstForQuotation, which orders by "Dt, QuotNo". The quotation data access and its tests now treat BillNo as the quotation's number. The test expects head["BillNo"] to be "QT/3/24", and QuotationDB orders by QuotMast.BillNo. So the column these queries name probably no longer exists, and both queries would fail.

The fix is to use BillNo in both places. In the union, the column names come from the first SELECT, so the output keeps the name BillNo and the callers see no difference. I should still search the project for other QuotNo references, such as reports, forms and the QuotationDS schema. A test should check that the pending-authentication list returns an unauthenticated quotation with its number, and that the quotation authentication list runs and sorts by date, then number.